The image alpha tweener in TalneRex.Utility does nothing. Calling DestroyTween, ToStart, ToEnd or InitTween on an AutoTweenImage leaves the image exactly as it was, so any UI that depends on it to fade in or out never fades. The class should actually animate the image's alpha toward its start or end value using the configured durations and ease. A per-call duration override and a force option should also work. The existing rule still applies: when both start and end are zero, the tween is not used at all.

Right now all four public methods on AutoTweenImage have empty bodies. The fields are there (image, start, end, toStartDuration, toEndDuration, ease, plus _tweener, _forward and _duration), but nothing reads them, so every caller gets no result. The sibling float tweener is being filled in alongside this one with a DestroyTween that kills _tweener and nulls it, and I'm following that same shape here. I'm also fully qualifying the image field as UnityEngine.UI.Image. Probably another Image type is now reachable in this namespace, so the bare name is ambiguous.

InitTween does all the work. It first destroys any running tween and records the direction and duration. It then builds a target colour from the image's current colour with only the alpha replaced, so RGB stays the same. If the duration is zero or less, it sets the colour immediately and creates no tween. Otherwise it drives image.color with DOTween.To and applies the ease. ToStart and ToEnd return early when start and end are both zero, which matches the tooltip. Unless inForce is set, they also return early if a tween in the same direction is still active, so repeated calls don't restart the fade. An override of zero or more replaces the configured duration, and a negative value falls back to the configured one.

Edge cases: a zero duration must snap the alpha instantly. Calling ToEnd while a ToStart tween is running must reverse the fade instead of being ignored. A null image will throw, and callers will probably need a check. Tests should cover the instant snap, the skip when both values are zero, the no-restart and force behaviour, and that DestroyTween leaves _tweener null.